The app's startup lets configuration override the data and output folders, but the connector's API base addresses (the two admin endpoints and the data endpoint) can't be set the same way. Deployments and tests need to point them elsewhere without rebuilding.

At startup the program reads "DataFolder" and "OutputFolder" from builder.Configuration. Each value overrides a static on aeCore, and the existing default stays when the key is absent. The connector in PririTia.belveVia keeps its endpoints as statics too: AdminApiAlpha, AdminApiBeta and DataApi. Nothing feeds them from configuration, so every environment talks to whatever is compiled in. I'll follow the same null-coalescing pattern with keys "AdminApiAlpha", "AdminApiBeta" and "DataApi". A missing key keeps the current default, and the whole change is a using directive plus three assignments placed before the host is built. Binding an options class would be heavier and would not match how the folders are handled.

The test setup also needs changing. It should set all three endpoints to an address nothing answers on, so a connector test never reaches a real service. The connector query test should then pin that a linked account's report request fails and that its error comes back as a one-cell table starting with "!Exception".